Tidy up small readability problems in the project file code, and in the nearby helpers that were touched along with it, without changing what anything does. One counter is named nSupportCount but actually counts files whose size differs. There is also a number parsed from a string literal and a doubled pair of parentheses. These mislead readers and make later edits riskier.

In the file-list check, the loop adds one to nSupportCount whenever an entry's nFsWidth or nFsHeight differs from the reference size. The method returns false when that count equals FileList.Count, meaning every file has a different size. The name suggests the count of supported files, which is the opposite of what it holds. I'll rename it to nOtherSizeCount so the final comparison reads correctly. The logic stays exactly as it is, including the case where FileList is empty (the count equals zero, so the method returns false). In the version upgrade check, Convert.ToInt32("180522") parses a constant at runtime for no reason, so I'll compare against the integer 180522 directly. The check still bumps Version to "9.0.180522", which keeps the sound-volume conversion from running twice. The url AppendChild call has an extra pair of parentheses that I'll drop.

The other helpers get the same treatment: variables named for what they hold (tenths, seconds, nVol, bOverlap), stray doubled semicolons removed, and redundant casts and temporaries dropped. Nothing observable should change, so a test only needs to pin down existing behaviour. A project of version 9.0 older than build 180522 should still have its volume multiplied by ten once. The size check should still return false only when every file's size differs.